The host example and tests ask for Part environment commands with made-up placeholder category GUIDs, not the real Solid Edge environment IDs. So a real host asking with the SDK's IDs gets nothing. Environment lookups should use the genuine Solid Edge category IDs, and the example should show what a real host passes.

Today the host example builds its query from CategoryIDs.SEPart.ToString("B"). In VALRETIA.SolidEdge.Basic that field holds an invented GUID from the 5a1d7c2e-... series, not the Solid Edge SDK value. The tests use the same constants, so they agree with the tool while real Solid Edge would send different strings. I am correcting CategoryIDs to the SDK values, for example SEPart becomes {26618396-09D6-11d1-BA07-080036230602}. In the example I also pass that literal string and drop the using for VALRETIA.SolidEdge.Basic. A real host sends a plain string and does not share our helper class, so the example should look the same way.

The tests should change to literal strings too, with varied case: mixed case for Part, lowercase for SheetMetal. Then matching is pinned down as case-insensitive against the real IDs, and Draft still returns null. While there, I'll assert that the icon file actually exists.